Several employee lifecycle screens in the HR module fail or give wrong results, and the tests do not catch it. The contract reminder list (the "Wake" view) should list an employee whose contract is about to expire. A department transfer should move the employee, show every transfer in the history, offer undo only on the newest one, and undoing should restore the previous department and leave a log entry. Rehiring a dimissioned employee should make them active again with the chosen difficulty flag and one rehire record. These flows need to work and be covered by tests.

The existing tests stop early. The contract test only checks that a second contract gets Number 2 and never opens the expiry reminder list. The dimission test stops once the employee has UserStatus 2 and one TypeID 4 change row, so rehiring is never tried. Department transfers have no test at all. Each of these paths has a fault in code the tests never run, so I want each test to follow its flow to the end.

Several lookups build their WHERE clause with the pattern "(@X Is Null Or col=@X)" and pass a null value when the filter is unused. The most recent change-detail lookup, the other-contracts lookup and the user-existence check all do this. Probably the data layer drops or mistypes a parameter whose value is null, so the query fails whenever the optional filter is missing. I will add the clause and its parameter only when the value is present. I prefer that to a special null value in ParameterList because it keeps the fix local to these queries. The latest change-detail query also needs certificateName exposed as WorkNo, which its callers probably read. The find-by-user method should accept an id that arrives quoted or padded, so I trim spaces and single quotes before the conversion.

On the rehire page, the check that the rehire date is not earlier than the last change reads "ForceDate". That form posts "rebackDate", so the comparison uses an empty value and the check is wrong. It should read the field the form actually sends.

Undoing a transfer sets fixSalaryDate from the last row of the history table. When the newest change is the one being removed, the date should probably come from the row before it, which is Count - 2. I need to check that the table always has at least two rows at that point. The grid renders undo links as doDel(ID), which is why the test can check which rows carry one. Separately, BindData in Mode 1 fills a DropDownList with no "please select" entry. Pages probably treat "0" as "nothing chosen", so I insert a "--请选择--" item with value 0 when no such item exists. I select it when SelectedValue is empty or does not match any item, so existing selections are kept.

The tests should pin down outcomes, not wording. For contracts, after the second submit, the Wake page should contain the employee's UserName taken from System_Users. For transfers, on Employee(2): moving to 2201 updates DepartmentID, and moving back to 2200 gives two TypeID 3 rows. The grid filtered on the user (URL-unescaped) should show doDel for the newest ID only. Del on that ID should return "100", put the department back to 2201, leave one TypeID 3 row, and write an operation-log row with MenuID 1040051056 and KeyValue set to the user.

For rehire, I continue the dimission test in the same session. I submit rebackDate and WorkDate as today, beginWorkDate three months out, and isDifficulty 1. Then IsDifficulty and UserStatus should both be "1", with exactly one TypeID 5 change row. Using today for both dates also covers the boundary of the "not earlier than the last change" check, since the dimission happened the same day.